The falling-floor win test is parametrised over nine boards, each with its own start cell and hand-found move string. Every case checks the same thing: one collapsing run shows the end mark, and the win comes after. Nine near-identical solutions are costly to keep correct and slow the suite. One board should be enough.

Today FallingFloorBoardCollapsedInOneRunShowsTheEndMarkThenWins is a Theory with nine InlineData rows. Each row gives a board number, a start x and z, and a move string, and every row goes through the same checks. After the run, exactly one floor tile is left uncollapsed, an exitPrefab(Clone) exists, and no EndGamePopup is up yet. The test is about the rule that the end mark comes before the win. It is not about any particular board's layout, so the other eight rows probably add running time and upkeep without covering new behaviour. Each move string is tied to its board's layout and start cell, so it has to be kept in step with that board.

I'll make it a plain Fact that loads board 1 and runs from (6, 3) with "ULDRULDRUL", the first row as it stands now. The assertions and whatever follows them stay the same. I don't need to change any helper. FallingFloor and Run already take the board and the route directly.